Several repository source files carry long lists of using directives that nothing in them needs. The organization repository alone imports dozens of namespaces (addresses, camps, visits, web settings, support, financial accounting and more) that its code never touches. The noise hides what each repository actually depends on, keeps "unnecessary using" warnings alive and makes these files harder to read and review. Each file should import only what it uses. Separately, the organization and issue repositories have grown large, and their members should be able to live in more than one source file without changing what either class does.

Today OrganizationDAORepository is a single, non-partial class deriving from CRUDDAORepository<Organization, OrganizationEF>, headed by a very long block of usings. Most of that block points at unrelated domain areas: Addresses, Camp and Camp.Ports, Visits with its history, host and scanner sub-namespaces, WebSettings.WebAppUsers, StoredQueries, Support, SupportClub, SupportLine, FinancialAccounting.Currencies and others. It also pulls in DevExtreme.AspNet.Data.ResponseModel, Interfaces.Repository, Pelbefen.Core, the localization and logging utilities, and a Web.DTO deactivation command namespace. These look like leftovers from copying between repositories rather than real dependencies. The other repository files I'm touching have the same problem on a smaller scale. Some of their leftovers are namespace aliases such as EntityFilterType and EntityLogicOperator, and some are plain imports of DTO, session, logging and UoW namespaces.

I want each file to keep only the directives its code resolves against. For the organization repository that leaves AutoMapper, LinqKit, Microsoft.AspNetCore.Http, EF Core, Newtonsoft.Json and its Serialization namespace, the DataAccess helpers, Repositories.Common and Repositories.Models, Entities.Models, the AccessLevels and Levels namespaces, Domain Common and Organizations, and the System namespaces. I'm choosing targeted removal over a project-wide global usings file or suppressing the unused-import diagnostic. Global usings would hide the same coupling in a different place. Suppression would leave the noise where it is.

The risky cases are imports that bring extension methods into scope. Removing one of those either breaks the build or, worse, lets a different extension with the same name win overload resolution. LinqKit, System.Linq.Dynamic.Core and the helpers or extension namespaces therefore stay wherever they're still used. I'll check each removal against the compiler rather than trust the IDE's greying alone. The same goes for static imports and aliases: if a member or alias is still referenced anywhere in the file, its directive stays.

I'm also making OrganizationDAORepository and IssueDAORepository partial. Both are large, and this lets their members be grouped into separate source files, probably by concern. The base class and the XML summary stay on the existing declaration. Any other part has to agree on accessibility and either repeat the same base or omit it. Each new part will need its own usings, because directives are per file and the trimmed list here won't cover code that moves elsewhere.

Nothing else should shift. No method signatures change, nothing in the public surface changes, and because the organization repository's class declaration still carries the same base type, registration and injection of these repositories should stay the same. I still need to look at whether any reflection or scanning keys off the declaration in a way partial might affect. That is unlikely, since partial is compile-time only.

For verification, the solution has to build with no new errors, and the unnecessary-using warnings in these files should be gone. The existing tests for the organization and issue repositories, especially the paged organization query that builds a Values dictionary of attribute names, should pass unchanged, since this is meant to be behaviour-neutral. A test that calls a few representative query methods and compares their results would catch any accidental overload swap caused by a removed extension namespace.